Many methods make callers pass a null callback or a routine false or -1 even when they want no callback and the usual behaviour. This clutters call sites and invites mistakes. These trailing callback and flag parameters should be optional. Callers should be able to leave them out.

RemoveConnectableObjectConnection on ObjectPanelUI already tolerates a missing callback: it clears the connection on the IObjectConnectable and then calls callback?.Invoke(). The only thing making callers pass null is the signature, so giving callback a default of null is enough, and behaviour does not change. The same applies to the other methods I'm relaxing: EnableDisableAnimation, ActivityDispatcher, the CantProceedWithAction checks, IsZTransformRotationComplete, SetSlider, the PoolHandler constructor and InvokeCaptureIssueScreenshot. Each default matches what callers most often pass today. Existing call sites stay valid, and the redundant arguments can probably be dropped from them afterwards.

Once optional parameters spread, overload resolution needs care. EnableDisableAnimation keeps distinct shapes, (bool, Action, bool) and (bool, int, int, Action, bool), so a call with a bool, or a bool and an int, still picks one overload. In the panel refresh path I'm changing ShowPanel() to ShowPanel(true) so the intent is explicit and doesn't depend on what ShowPanel's default is. I still need to confirm that true matches the behaviour the refresh path has today. A test should call RemoveConnectableObjectConnection without a callback and check that the connection is cleared and nothing throws. It should also confirm that the refresh still shows the panel the same way.